The WCDMA QEVM measurement factory still spells out `System.Collections.Generic.IEnumerable` in full in its `CreateMeasurement` signature. That is noisy and doesn't match the cleanup being done across the WCDMA measurement code. It should read with ordinary using directives, and its behavior should not change.

The `CreateMeasurement` method in the QEVM factory takes a `System.Collections.Generic.IEnumerable<IDriverAttribute>` for the mode attributes, then constructs a `Measurement` from them, the marker collection and the creation info. The file already imports the RFmx mode, RFmx RFSigAn and RFSigAn namespaces, but it has no import for the generic collections namespace. That missing import is the only reason the full name is there. The same cleanup is happening elsewhere in WCDMA, for example in the ModeSettingsPanel and the ACP attribute creation, so this file should follow suit.

I'll add a using for `System.Collections.Generic` and shorten the parameter type to `IEnumerable<IDriverAttribute>`. Since it is the same type, the method still satisfies its interface and callers see no difference. One thing to check is that none of the existing imported namespaces also declare an `IEnumerable` that would make the name ambiguous. The build probably covers that. No new test is needed beyond existing ones confirming that the factory still produces a `Measurement` from the given attributes.